Stock item identifiers cannot record what kind of identifier they are. The StockItemIdentifier table now carries an integer IdentifierType column, but the data layer neither reads nor writes it. The column should be reachable through the StockItemIdentifier entity so callers can set, filter and persist it.

Field info for StockItemIdentifierEntity is registered here, ending with UseWildcards. The new IdentifierType database column has no field info, so the ORM cannot build an entity field for it, even once the mapping and property exist. I am adding field info next to the others: System.Int32, not part of the primary key, nullable, with length 0, as this file does for the Int32 fields of other entities. Booleans use length 1 and strings use their column size. That is not relevant here.

The registration is indexed by StockItemIdentifierFieldIndex.IdentifierType, so that enum value has to exist and follow UseWildcards. The database mapping must also agree: the field count for StockItemIdentifier goes from 5 to 6, and IdentifierType maps to ordinal 5 as a nullable Integer with no converter. The entity property and the EntityField2 accessor complete the set. A test should round-trip an IdentifierType value, including null, through save and fetch, and should filter on that field.